When a layout file is malformed XML, the layout and table readers throw an XmlException straight to the caller. They should instead show their usual error message and behave as if no tables or figures were found, so a corrupt layout does not crash printing.

Each reader (ReadLayoutData, ReadHyousi2LayoutData, GetUtiwakeTableCnt, GetHacyuTableCnt, GetKoujiTableRowCnt, and the similar ZentaTra loaders) calls Load before its try block. The catch for XmlException, which already shows a message box, therefore never sees a parse failure of the file itself. A truncated file escapes as an unhandled exception. The simplest consistent fix is to move each Load inside its existing try, so the existing catch handles it. I am not adding a new catch or widening the exception type. Other exceptions, such as FormatException, ArgumentException and NullReferenceException, still propagate as before, and the comments need rewording so they no longer claim Load is outside.

A test should write an unterminated layout like "<Report><ZukeiItem Type=\"表\">". The three count methods should then return 0, lstFigure and the cover list should be empty, and each of the five calls should show exactly one message, five in total, captured through the modal-box hook.